Opening an Exchange 2003 EDB does not get as far as reading the table catalog. MSysObjects is read starting from the wrong root page, so no mailbox tables are found. Also, the STM companion path is built by joining the folder and file name with a hard-coded backslash, which breaks when the folder already ends in a separator. Exchange 2003 databases should open and list their tables, and the STM path should be formed correctly.

Both Edb2003 code paths that load the catalog build an EdbTable named "MSysObjects" with m_i32RootPgNo set to 2 and then call ReadTable(true). Page 2 is not the catalog root in these files, so the catalog walk starts on the wrong B-tree and the table list never comes back. Both places need the root changed to page 4. I am not making it a shared constant, because the Edb2007 class probably sets its own value and I have not checked it. Both constructors also build strStmPath as strEdbParentPath + "\\" + strSTMFileName. A parent path that ends in a separator, such as a drive root, gives a doubled backslash. Path.Combine handles that case, and I am using it in the Edb2007 constructors and the other engine class too, so every engine behaves the same way.

I am also marking Edb2003 as partial. The new EdbHelper class covers the header and page reading, and Edb2003 may need a second partial file beside it. For that reason I need to check that the page offset it uses, (page number + 1) times the page size, matches how EdbTable finds page 4. Tests should cover opening a real Exchange 2003 EDB and getting a non-empty catalog, and building the STM path from a parent folder with and without a trailing separator.